Runtime helper calls across the VCL code are made through three-letter names in Elrevia.Delphi.System.Unit: aql, aqt, arf and aqo. Nobody reading a call site can tell that these look up a class helper, convert a set value, compare strings or fetch a metaclass. That makes the form, menu, streaming and component code hard to review and maintain. I want every call site to use names that say what the routine does, across all affected units, with no change in behaviour. Component ownership, owner-draw state handling, help-keyword checks and streaming must keep working exactly as they do now.

Right now the forms code leans on runtime routines whose names are unclear. In the GetChildren-style loop and in the loop that finds a child by Order, each owned component goes through aql(component, typeof(TComponentHelper)). The result is cast to IComponentVirtuals so HasParent can be called on it. In the owner-draw menu path, the DRAWITEMSTRUCT itemState goes through aqt(state, 2, 0, 4, 0) and is cast to TOwnerDrawState. The help check compares HelpKeyword with an empty string through arf. Other units do the same with aqo wherever they need the object's metaclass, for example to get a ClassName or MethodName. The routines themselves are fine. The problem is that their names hide what they do.

The fix is a plain rename to GetClassHelper, SetConvert, WStrCmp and GetMetaFromObject. Each name matches how the routine is already used. I considered keeping the short names as aliases next to the new ones, but I'd rather not. Two names for one routine would leave the mix in place, and the other units use these same routines and need updating anyway. Every caller should move over in the same change so nothing keeps calling a name that is gone. That covers the menus unit, frames, the classes and streaming units, the reader's Loaded loop and the DefineProperties for Left and Top. A search for any remaining calls to the old names is still needed, since more files change than the ones I've checked.

The call sites must stay exactly as they are apart from the name. That means the same argument order, the same literal parameters (2, 0, 4, 0 in the menu paths and 2, 0, 2, 0 in the other owner-draw path), and the same casts to IComponentVirtuals or TComponentHelper. The itemState & 65535u masking in the menus unit stays too. Changing any of these would change behaviour, and that is not what this work is for.

Tests should pin down that nothing changed in behaviour. A form's children enumeration should still skip components that have a parent. Owner-draw menus should still get the same TOwnerDrawState flags. HasHelp-style checks should still treat an empty keyword as no help. Streaming a form out and back in should produce the same result. Beyond that, the main check is that the whole solution compiles with no references to the old names.